The connection broker invoke command still reaches its verb through the old SignalR-qualified path, while verbs and parameter-set names now live in shared core holders. It should resolve against the shared names, as its sibling broker commands do, and keep registering as Invoke ConnectionBroker under API v5.

Right now InvokeConnectionBrokerProc is registered with a SignalRCommand attribute built from SignalR.Verbs.Invoke, Nouns.ConnectionBroker and APIVersion.v5. The core constants file now declares a Verbs holder in RASAdminEngine.Core, with Invoke set to "Invoke". I want the attribute to use that holder directly, Verbs.Invoke, like the New, Remove, Promote and Status broker processes. I also bring in the parameter-set names with a static import of RASAdminEngine.Core.ParameterSetNames, as the New, Remove and Promote sibling files do. Rewriting only the one verb reference keeps the edit small and leaves the input model untouched.

I still need to check that the bare name Verbs resolves to the core holder from this file's imports. If another Verbs type is also in scope, the name could be ambiguous. Since the verb string stays "Invoke", the command should still register under the same name. A test should check that the command resolves to verb Invoke and noun ConnectionBroker under v5, and that the project builds.